Model objects whose list properties, such as AccumulatedArticles or DocumentTypes, hold the same items can return different hash codes, because the hash depends on which list instance is held. Equal models should hash equally so they behave correctly in dictionaries, sets and de-duplication.

Today GetHashCode folds in this.AccumulatedArticles.GetHashCode() and this.DocumentTypes.GetHashCode(). For a list, that is the reference hash, so two models built separately with identical contents almost always disagree. Equals probably compares these collections by content, which would break the Equals/GetHashCode contract. The same pattern shows up in sibling models for properties such as Values, ProductSetArticles, Anschlüsse and KvWerte, and I treat them all the same way. I fold each element in place with Aggregate, seeded with 41 and multiplied by 59 to match the existing style, rather than add a shared helper.

Order matters in the fold, which fits an order-sensitive sequence comparison. AccumulatedArticles may contain null entries, so a null element contributes 0. DocumentTypes elements are hashed directly, which I believe holds because they are probably enums or non-nullable, though I should confirm that. The file needs System.Linq in scope, which I still need to check. A test should build two models with distinct but equal lists and assert that their hash codes match, and it should include a list with a null entry.